The measurement model cannot yet take in a new poll result or be written to disk. Each poll should replace the current cell list and advance the signal-level history. Save should store the measurement as a new XML file, named by date and time, in a chosen folder, without overwriting earlier files.

Right now the model fills its rxLevels queue with HISTORY_SIZE entries of -113 in the constructor and exposes Cells, but nothing updates them. I want a method that takes the CellInfo array from a poll, stores it as Cells, enqueues the serving cell's RSSI (index 0), and dequeues the oldest value. That keeps the history length fixed at HISTORY_SIZE, so the history panel probably never has to trim anything. It assumes the array is never empty, and the polling code will probably need a look to confirm that.

For saving, the model already uses XmlSerializer, so I serialize the whole Model to folder plus a timestamp of the form yyyy-MM-dd_HH-mm-ss.xml, built with Path.Combine. I use FileMode.CreateNew so an existing file is never overwritten. The catch is that two saves in the same second will throw. I return the path so the UI can report it. A test should check that several AddCells calls keep the queue length unchanged with the newest RSSI last. It should also check that Save writes a file that deserializes back into a Model.